The classroom test covers live pen strokes between teacher and student, but nothing checks pictures. When the teacher uploads an image (上传图片), the file should go to the store and its address onto the board, and the student's board should then show the picture. Today a broken upload, a lost address or a picture that never appears would all pass unnoticed. So would a board that paints the picture from a background thread, as long as the test board is not tied to a UI thread. The test should prove that the picture arrives and that it is drawn on the board's own thread.

Right now `Classroom.Enter` builds `Board` on whatever thread the test runs on, and no window handle is forced. `Stroke` calls `OnMouseDown`, `OnMouseMove` and `OnMouseUp` directly. `HasInk` grabs the `UIPenCacheCanvas` level and checks the alpha of a fixed pixel. The session sits in a private `session` field, so the test can open and close it but cannot reach the whiteboard to insert anything. That is enough for strokes. A picture needs more: I have to upload a file, hand its address to the whiteboard, and then read the student's board at the picture's spot on the fully composed image, not just the pen cache.

The thread question matters most. A picture comes in as an address, and fetching it is probably asynchronous, so the board could end up painting from a worker thread. Against a board with no handle and no owning UI thread, that mistake is invisible. So I want the board to live where the real classroom form's board lives, on the UI thread. The session helper file already keeps a `core` control on that thread for the core's callbacks, so I'll expose it and construct the board through `Invoke` on it. The board calls `CreateHandle()` in its constructor so that `InvokeRequired` means something. Once the board is owned by the UI thread, `Stroke` and every pixel read have to go through `Invoke` too. Otherwise the test itself becomes the cross-thread caller.

For detection I'd rather not catch cross-thread exceptions, because those only fire in some configurations. Instead I'll override `OnInvalidated` and, when `InvokeRequired` is true, set a volatile flag. The student-side assertion then needs both things: the red pixel appears, and the flag stayed false. `Ui.Until` already gives the polling.

For the picture itself I'll write a 200×100 solid red PNG into `Backend.Temp` under a GUID name. I upload it with `KsManagerBll.UploadImageAndGetUrl` and assert on its return value, with the message attached so a failure says why. Then I call `DrawImageURL` on the lesson's `Whiteborad()` with target rectangle (100, 400, 200, 100) and `ImageDrawType.BOTH`. Probing (200, 450) lands in the middle of that rectangle. I'll generalise the pixel read into a helper that takes x, y and a capture level, defaulting to `ALLLevel`. It returns ARGB and subtracts `ScrollValue` from y, since the snapshot covers the visible area and y=450 may be past a scroll offset. `HasInk` then becomes the same helper at `UIPenCacheCanvas` with an alpha check, which keeps stroke behaviour as it was. To reach the whiteboard, the private session field becomes public, and I'll rename it to something that reads well from outside; `Leave` keeps the same null-check and close logic.

Edge cases: comparing against `Color.Red.ToArgb()` needs an exact colour match. Drawing with scaling or antialiasing could blur the edges, but the centre of a solid fill should survive. The temp file is left behind, which is harmless since the name is unique. If the upload fails, the assert message carries `msg`. Inside `Ui.Until`, the condition reads `Pixel`, which invokes onto the student domain's UI thread. So the student backend's `Run` may itself be on that thread, since `Invoke` from the owning thread runs the call directly.

Overall, the test should pin down the round trip of upload, address and rendering on the student side, plus the thread discipline of the board: any invalidation of a UI-owned board from another thread fails the test, even when the pixels come out right.